The code that fills in the execution date of an examination type link compares and sets its Type and Status values through client-side enums that do not line up. The first type branch checks a visit enum while the others check a link enum, and other forms use yet another set of names for the same numbers. I want every place that reads or writes a link's Type or Status to use one shared set of names that follows the entity's own numbering. Then a mismatch can't silently send a link down the wrong branch.

Today, after SetBunch fails, the method checks whether the link's Status equals (int)ExaminationTypeLinkOption.eStatus.Unknown and clears ExecutionDate if so. Inside SetBunch, the first branch tests Type against (int)VisitOption.eType.Generally. The service and procedure branches test ExaminationTypeLinkOption.eType.LaboratoryDiagnostics and SurgicalProcedure. The loop that saves and restores the status writes (int)ExaminationTypeLinkOption.eStatus.Performed before calling SetBunch. The code's own comment points out the mix of enums. Each comparison is only right if those client enums happen to hold the same integers as the entity's Type and Status choices. Another form already reaches for differently named values on the entity for the same idea.

I am putting the named values on the EXAMINATION_TYPE_LINK entity itself, with Status tied to the _Status choice members. Every form then reads one source whose Status values cannot drift from the stored numbers. Adding a cast in the one odd branch would not do this, and neither would swapping VisitOption for ExaminationTypeLinkOption. The mapping is Speciality for the visit branch, MedicalService for the service branch, Procedure for the procedure branch, New for the "cleared by hand" status, and Executed for the temporary status. I still need to check the old enum values against these numbers. Where they differ, the behaviour really changes, and I should know that rather than assume it.

The other forms that use the old names, and the monitoring schedule comparisons, move to entity-held constants in the same pass. Whether ExaminationTypeLinkOption and VisitOption are still used anywhere else needs a look before touching them. A test should check that each Type pulls ExecutionDate from the correct linked record. It should check that a New link with no link target gets its date cleared. It should also check that a row without a link keeps its original status after the restore.